Several spots in the main form's code are harder to read than they need to be. A parameter is misspelled as `defaultFolde`, there are byte casts and doubled parentheses that do nothing, and a loop uses `i = (i + 1)`. The close handler stores a dialog result only to switch on it, and the maximum-date helper assigns inside its return statement. Related code elsewhere has a file path named like a folder and a throwaway variable for a command-line switch. I want these cleaned up so the code reads plainly, with no change in behaviour.

This is a readability pass, and nothing about behaviour should move. `CanIWriteToMyFolders` writes a probe byte to the application data folder and then to the folder it is given, deleting the probe each time, and returns false on any exception. Its parameter is spelled `defaultFolde`, which looks like a typo, so I'll rename it to `defaultFolder` in the signature and at both uses. The `(byte)1` casts go too. The literal 1 is a constant that fits in a byte, so `WriteByte(1)` compiles to the same call.

In the argument handling, the extra parentheses around `1 < args.Length` and the loop condition come off, and `i = (i + 1)` becomes `i++`. The loop still starts at index 1 and stops before `args.Length`. In the closing logic, the `ret` local exists only to feed the switch, so I'll switch directly on `ConfirmSaveSashikomi()`. It is still called exactly once, and only when the document is dirty.

The date helper ends with `return datetime = max_date_time...`, which also stores the result into `datetime`. I still need to check that `datetime` is an ordinary parameter or local and not a `ref` or `out`, because only then is that store unused. If so, returning the expression directly is equivalent. The computation itself, 96 hours ahead adjusted by the minutes and seconds, stays exactly as it is.

Alongside this, the code that looks for unfinished sends names the path to the "now" file `NowDataFolder`, although it points to a file. I'll rename it `nowFile` everywhere it is used. The `cmdlne` variable holding "/force" gets inlined into the `Process.Start` call for iFAXm2f.exe. Since none of this should change behaviour, tests only need to confirm that things are unchanged. `CanIWriteToMyFolders` should still return true for writable folders and false when either folder rejects the probe. Files passed as arguments from index 1 onward should still be picked up. A dirty document should still prompt once on close. The maximum selectable date should still be the same value for a fixed input time.